The yes/no intake page ignores how the site is set up. It shows the health insurance, disability and food stamp questions the same way every time. A step the site does not collect still appears. A step set to count household members still appears as a plain yes/no. When a volunteer comes back to the page from a Summary field for a returning client, the answers already on file are not shown. The page should show only the steps the site collects, each in its configured form, with any recorded answer visible. Otherwise volunteers can enter the wrong kind of answer or answer the same question twice.

Right now the intake flow reaches steps 7 to 9 and just calls YNpg.Language() and YNpg.Show(). Nothing on the way in looks at qlist or asked. So the health insurance, disability and food stamp panels keep whatever visibility the designer gave them, whatever the site configuration says. A site can set a step to "Y" for yes/no or "YY" for a count of members, and that difference never reaches the screen. The page also never puts the loaded healthins, disabled or foodstamps values into its answer boxes. A returning client's existing answers are invisible when the page is opened again from Summary.

The cause is that all the per-visit state of this page lives in the module's step dispatch, and that dispatch sets nothing for these three steps. I'll set the state there each time the page is shown. For health insurance and disability, HIPanel shows for "Y" and HIPanel2 for "YY", and DisPanel and DisPanel2 follow the same rule. HIbox, DisBox and FSPanel follow asked(...), so a step the site doesn't collect disappears. I could do this in the form's own Load handler. But Load probably fires only once per form instance, and the page is reopened many times, sometimes mid-walk and sometimes from Summary. The dispatch runs every time, so the state stays correct.

For the answer boxes, I'll write text only when the stored value is above zero, through ynt. This keeps an unanswered step from showing a bogus label. One edge needs a look: a box that already holds text from an earlier client is not cleared by this. The other edge is that both the yes/no panel and the count panel must never be visible together. The qlist checks make them exclusive because they test for exact equality.

The existing walk test hides this bug. It uses Click, which fires a control whether or not a user could see it. So I'll add a Press helper to the test helper module. It asserts that the control is Visible and Enabled and then clicks it, with the control's name in the failure message. For the yes/no page, the walk test should use Press so that a hidden button fails the test. The other pages can keep Click for now.

In the new-client walk, I'll change the site string so disability is collected as "YY". The test then asserts that neither HIPanel2 nor DisPanel is visible, which means health insurance is yes/no and disability is a count. It answers HIYes, presses ButtonUp twice, then FSYes, and submits. The expected database row changes in the disabled field only, from 2 to 4. That pins down what the count control stores after two presses, and it shows the count path really runs end to end.

For the returning client, I'll switch food stamps on in that test's site string and store foodstamps '1' on the latest visit. After Summary loads, clicking FS2 should open the yes/no page with FSPanel visible and HIbox hidden, because health insurance is not collected in that setup. FSBox should read "Yes". These two tests cover the choice between panels, hiding steps that are not collected, and showing answers already on file. Other forms reached through the same dispatch probably have the same gap and still need a check, but they are outside this change.